The upgrade and import routines choose a database kind for each connection, but they refer to the non-SQLite case in many inconsistent ways: Oracle, OLEDb, Oledb, Access, SqlServer, SQLServer, Sql, MSAccess and SQLCompact. They should all refer to the non-SQLite connection kind consistently, so the code builds against the current ConnectionType enumeration and every routine creates its commands the same way.

In this file, GetmaxID and GetPrimeinsertIDList both test the target connection with Utils.IsSQLiteDatabase. They pick ConnectionType.SQLite when it returns true and ConnectionType.Oracle otherwise, then pass that value to ConnectionFactory.GetDbCommand. The other upgrade routines use many different member names for the same non-SQLite branch, and several of these names probably no longer exist or no longer mean anything different. ConnectionType now uses SQLiteType and OleDBType, so I map SQLite to SQLiteType and every non-SQLite alias to OleDBType. I keep the IsSQLiteDatabase test as it is rather than adding a new helper. Each routine already decides per connection, and a shared helper would touch far more code than a rename needs.

The unused val1 check on the source connection stays as it is. The sibling files also need the same rename, and I can drop their now-stray using static imports. Some further files change too. I still need to search the project for any remaining old member names, and to confirm that GetDbCommand handles OleDBType the same way it handled each old alias. A test should run GetmaxID against both a SQLite target and a non-SQLite target, and check that the right command type is created and MAX(ID) is returned.